The test world now simulates real gravity, so the enemy-merge test no longer behaves as written. It lifts one enemy by velocity alone and then zeroes that velocity, which assumes nothing pulls it down. The test should still prove that no merge happens while the enemy is lifted away and that one does happen once it comes back.

Today the merge test gives e1 an upward velocity of 0.5 and runs 1.5 seconds. It asserts that neither e1 nor e2 is gone or in a merge. Then it sets e1's velocity to zero and runs 3 seconds, expecting both to be destroyed and a single level-2 Enemy to exist. That only worked because bodies had no gravity. Now gravity applies, and a 0.5 upward push is overcome almost at once, so e1 falls back during the first phase. The "no merge yet" check is then no longer meaningful. After that, zeroing the velocity would say nothing about where e1 ends up.

I'll set e1.rBody.gravityScale to 0 before the lift so it really drifts up. For the second phase I'll restore gravityScale to 1 rather than zeroing velocity. With gravity off, zeroing would leave e1 hovering, so restoring gravity lets it fall back and the merge happen naturally. I'm assuming 1 is the default scale here, which probably deserves a look. The test should keep pinning both things: no merge while e1 is lifted apart, and exactly one level-2 enemy after the two enemies meet again.